The attribute data-type enum uses a mix of Italian and English member names, such as Data, Testo, Text, Bool and Numeric, so the switches that read attribute values and build filters are hard to follow. The date member, along with the other types, should have one consistent name, and every reference to it should agree.

In this file I switch on TipoDatoAttributo in three places: when building Entity.FiltriAttributi, and in the two index-based lookups that return the date slot for a given index. The date case is written as TipoDatoAttributo.Data. Once the enum member becomes Date, these labels no longer compile, so each one has to move to the new name. The sibling files are doing the same for Text/Testo to String, Bool to Boolean and Numeric to Decimal. A separate enum also uses "Data" in its member names, which is another reason to drop the word as an attribute type.

I would rather rename the member outright than keep Data as an alias with the same value. An alias lets both spellings live on, and two labels with the same value in one switch will not compile. The behaviour has to stay the same. Date filters still carry both values, and Valore2 remains the upper bound that can only be edited for CompreseTra. I still need to check that the member's underlying numeric value does not change, because stored TipoDato values probably depend on it. A test should confirm that a date attribute still produces a filter with both values and the same slot for each index.